Several methods in the plugin and startup forms use a generic local called `num` for very different things. In the personnel import it is the 1-based row position within the current page, and it shows up in the progress text and in the error log message. Elsewhere it is a poll interval, a count label, or an extracted-file count. Readers have to trace each use to learn what `num` holds. I want the row counter in the personnel import loop to have a name that says what it is, with no change in behaviour, progress text or log output.

In the branch where `cmbSetMeal.ComboBox.SelectedIndex == 0`, the method declares `int num = 1` next to `page` and `handleCount`. For each page it fetches a list of `QueryPersonnelResponse`, sets `handleCount` to its count and loops `num` from 1 through `handleCount`, indexing `datas[num - 1]`. The same variable appears in the exception log ("第{page}页第{num}条"). It is also read by the progress callback passed to `LoadingWaitForm.ShowLoadingForm`, which clamps it to 50 because it ends one past `handleCount` after the loop. The existing comments already call it the 1-based row position within the page, so the name is the only unclear part.

I'll rename it to `rowNumber` in every place it appears: the declaration, the loop header, the index expression, the log interpolation, the progress-callback ternary, and the two comments that mention it. It has to stay one variable declared outside the lambdas, because the progress closure captures it. Changing it to a loop-local would break that capture, so a rename is the whole change. The odd behaviours stay untouched, including `page / 100` integer division and the cap at 50, since this is only a naming cleanup. The same kind of rename is probably worth doing in the sibling files for their `num` and `val` locals, each named after its meaning.

There is no logic to test beyond what already happens. A check should confirm that the build passes, and that a run with a page containing a failing image conversion still logs the same page and row position. The progress text should still read `[page_row/handleCount]` with the row capped at 50.